The Wi-Fi client drops or delays messages from the server. When the server sends several lines close together, only one gets handled per frame. The rest can sit unprocessed until more data arrives, and a line that arrives only partly can stall the game. Every complete line should be handled as soon as it arrives, without freezing a frame. Also, typing the last IP octet should build the address from the current local IP.

Right now Update handles at most one line per frame, and only when stream.DataAvailable is true. It does this by calling reader.ReadLine(). The StreamReader buffers ahead, so one read can pull in several lines. Only the first is returned, and the others stay in the reader's buffer. Because DataAvailable looks at the socket and not the reader, those lines probably wait until the server sends something more. ReadLine also blocks if only part of a line has arrived, which freezes the main thread. I'll read the stream byte by byte while DataAvailable holds, and keep the partial line in a byte list on the object. When a '\n' arrives, I decode the bytes as UTF-8, trim a trailing '\r' and call OnIncomingData. This never blocks, and it handles every complete line in the same frame. It matches what the server now does per client. The loop also checks socketReady on each pass, because OnIncomingData might close the connection. On connect I clear the buffer so bytes left from an old session don't end up at the start of a new line.

Separately, the address is built from ipOctanes when the text field has a value. ipOctanes may not reflect the current localIP there, so I split localIP right before using it.

A test should send two lines in one write and expect both handled in one frame. It should also send a line in two pieces and expect a single message with no stall.